Calls in the CATS adapter still cast the result of ResourcesHelper.GetResource to string before building alert and callback messages, for example the subscription order-flow failure alerts and the batch-cancel failure messages. The lookup probably already yields a string, so these casts add noise and may trigger redundant-cast hints. We want these call sites to read cleanly, with the same message text and behaviour as today, in line with the matching cleanup of the WConst.OperSucc and WConst.OperFail casts elsewhere in the adapter.

In this file, the CATSBizException handlers for the ordinary and CEP subscription paths build a local alert for ClientAlertManager.Singleton.AppendLocalAlert. The alert text joins the resource for Res_SubscriptionAccount or Res_SubscriptionCEPOrderUpdateError, the account, the resource for Res_OrderFlowFailure and ex.ErrorMsg, and every GetResource call is wrapped in a (string) cast. The batch-cancel path does the same. Its failure callback uses Res_CancellationRequestSubmissionFailedErrorMessage followed by cb.sErrorMsg. Its exception branch passes Res_CancellationFailedPleaseTryAgainLaterErrorMessage through string.Format with ex.ErrorMsg. Both of those calls also carry a null-forgiving operator.

The casts look like they are left over from a time when the lookup returned object. Other adapter code already assigns GetResource straight to sErrorMsg without a cast, which suggests the helper now returns string. I still want to check its signature before relying on that. If it does return string, each cast does nothing, and the honest fix is to drop it. I don't want to swap it for ToString() or an "as string" check, because ToString() would change how a null result is handled and either one would hide what the real type is. A local wrapper would add a name that nobody needs.

On edge cases, a null string in concatenation already becomes empty in C#, so the alert text is unchanged whether or not the cast is there. I keep the null-forgiving operator on the two cancellation calls so the nullability picture stays the same. The format string fed to string.Format is built exactly as before, so the {0} placeholder still lines up with ex.ErrorMsg. The log messages passed to WHelper.AppendEventLog are untouched.

The same sweep covers the adapter code that casts WConst.OperSucc and WConst.OperFail to int. That code includes IsRetSuccess, the LoginResult assignment and the CRetVal<int> results built for the secondary check and the consent-letter flows. That only compiles if those constants are already int, which I still need to confirm. Other projects may still hold similar casts and need a look. A test should check that the alert and callback strings are identical for a given CATSBizException or failed cancel result, and that the build produces no new warnings.